A set of sealed WinRT projection classes for media capture frames (MediaFrameFormat and related types) cannot wrap a native object. There is no internal constructor that takes an IObjectReference, so marshaling has no way to produce a managed MediaFrameFormat. The state that the existing view factories and identity helpers depend on is also missing, as is an inequality operator. Native frame formats need to round-trip into working managed objects, with their secondary interface views available when first used.

Today the partial class already holds view factories such as CreateIMediaFrameFormat, and that factory builds a SingleInterfaceOptimizedObject over _inner. A nearby comment says the code falls back to NativeObject when _inner is null. Nothing declares _inner, though, and nothing assigns it. There is also no constructor that marshaling can call for a native instance. I will add the field and an internal constructor taking an IObjectReference. The constructor queries the reference for the default interface's IID, which it resolves through GuidGenerator.GetIID on the helper type of IMediaFrameFormat. I considered creating the views eagerly. I chose lazy creation instead: _defaultLazy holds the default interface, and _lazyInterfaces maps IMediaFrameFormat2 to a Lazy over CreateIMediaFrameFormat2. With this, a format that is never read as IMediaFrameFormat2 does no extra work.

Because the class is sealed, IsOverridableInterface can simply return false. I also add operator != as the negation of ==, and I should check that == exists elsewhere in the partial class. The other sealed classes in this group get the same set of members, each with its own factory names: MediaFrameReference (which also has IDisposable), DepthMediaFrame, CapturedFrameControlValues and MediaCaptureVideoProfile. A test should construct a MediaFrameFormat from a native reference and confirm three things: the default and IMediaFrameFormat2 views both resolve, two wrappers over the same object compare equal, and != returns false for them.